The race list control exposes two events named ZRaceChanged and ZRaceClicked, and their names say nothing about when they fire. One fires on every selection change in the grid. The other fires when the user double-clicks the small marker image in the first column, and the form uses it to open the race notes editor. Anyone wiring up the control has to read its internals to know which is which. The events should be renamed SelectedRaceChanged and NotesMarkerClicked, so that their names match what they do. Their behaviour should not change.

The control raises ZRaceChanged from its grid selection handler. A comment there already warns that this happens on every selection change, including the ones caused by rebuilding rows. ZRaceClicked comes from OnZRaceCellClick, which is hooked to the grid's CellDoubleClick. It checks for column 0 and a row index of zero or more. It then tests whether the local point falls inside a rectangle at (2, 18) the size of m_zoom, and if so calls OnZRaceClicked, which raises the event. OnCellPainting draws m_zoom at the same offset when HasTitleAnywhere is true, and its comment names the click handler by name. The "Z" prefix is unclear, and nothing in either name says "selection" or "marker", so the names don't match the behaviour.

I'll rename the events, and I'll rename the handler and raiser with them, so the chain reads consistently: OnNotesMarkerCellClick calls OnNotesMarkerClicked, which raises NotesMarkerClicked. The #region labels and the painting comment need updating to the new names as well. Otherwise they point at methods that no longer exist. I'll keep the null checks, EventArgs.Empty and the CellDoubleClick wiring as they are. I won't touch the hit rectangle or the drawing offset, which must stay in step with each other. One thing I'm choosing not to do is keep the old event names as forwarding or obsolete aliases. Every subscriber I know of is inside the project, so the aliases would only prolong the confusing names. I could also call it a "title" marker, since the paint condition is HasTitleAnywhere. But the only consumer opens the race notes editor, so "notes marker" says more to the person doing the wiring.

Callers have to change with it. The form that hosts vlvRaceLines subscribes OnEditRaceNotesClick and UpdateMenuStates to the two events. Those lines move to NotesMarkerClicked and SelectedRaceChanged, and the compiler will flag them if I miss any. The test is the riskier spot. It subscribes to the click event, which the compiler does check. But it also invokes the cell click handler through a helper that takes the method name as the string "OnZRaceCellClick", probably by reflection, and a stale string there would only fail at run time. I still need to search the rest of the project for other string references to the old names.

A few edge cases are worth keeping. The selection event still fires during row rebuilds. The click still ignores header rows (negative row index) and columns other than 0. A double-click in column 0 outside the marker rectangle still raises nothing. I'm not changing any of these, only the names around them.

The existing test should keep pinning the behaviour under the new names. Selecting a row must not count as a marker click. A double-click at (5, rowTop + 21) in column 0 of row 1 must not raise NotesMarkerClicked at first. After a horse in that race gets a remark, the same double-click must raise it exactly once. Presumably the remark is what makes the marker appear. That test passing after the rename shows the names changed and nothing else did.